Cloning a window group gives a copy that still shares its window set objects with the original, so editing an answer on the copy also changes the group it came from. A copy should get its own window sets, rebuilt through the given data access with the group's answers.

Today Clone does a MemberwiseClone, sets the copy's DataAccess to the one passed in, and wraps WindowSets in a new WindowSetList. That gives the copy a new list, but the list still holds the same window set objects. Anything that changes a window set through the copy changes the group's window set too. It also means the copy's window sets were never built through the new DataAccess. That matters once a configurator session works on a copy, for example a new line that finishes from a copy of its starting unit.

Copying each window set by hand would mean a clone method on every window set type. Instead I take a snapshot of the group's answers with GetSnapshotForClone and apply it to the copy with ApplySnapshotForClone, so the copy rebuilds its window sets from its own DataAccess. The old code kept a null WindowSets as null, and I still need to check that the snapshot path handles a group with no window sets. A test should clone a group, change an answer on the copy, and assert that the original's answers stay the same. It should also check that the copy holds the same answers as the original.